The phone camera's screenshot dialog and photo mode do not build against `Game`, which is now a type rather than a namespace. Because of that, the baking kitchen tests cannot open the camera, shoot a cake, and save or dismiss the picture into Sweetgram. The dialog needs to build and behave exactly as before so this flow can be covered by tests.

Today the dialog imports `Game` as a namespace and calls `Input.LeftClick`, `Input.RightClick` and `KitchenInput` unqualified. Elsewhere the code already uses `Game.Services.GetService`, so `Game` is a type, and `using Game;` no longer resolves. I'll switch to `using static Game;`. That alone isn't enough, though. A bare `Input` is probably ambiguous with `UnityEngine.Input`, since UnityEngine is imported too. `KitchenInput` sits under `Game.KitchenServices`, which I don't expect a static import to reach. So I'll write `Game.Input` and `Game.KitchenServices.KitchenInput` in full rather than rely on lookup rules. The sibling photo-mode file needs the same treatment for its cursor, `CanMove`, `JoystickControl`, `UIFacade` and scroll calls.

Behaviour must not move. Left click saves and right click hides. Save hides the dialog, closes the camera, forces the phone open on the Sweetgram upload view, passes it the stored data, and hides the cursor. A test should press the photo-mode key and make the mask report a cake's colour. It should then click to get the dialog, and check that right click closes it and left click lands the picture in the upload view.